The data grid helpers that fetch a cell for a given row and column do not reliably bring that cell into view when the row is virtualized or off-screen. The cell lookup then often comes back empty, and callers that want to focus or edit a specific cell fail. The helpers should scroll the right row and column into view so the cell can be found.

In both cell-lookup helpers, when the row's DataGridCellsPresenter or the DataGridCell itself is null, the code calls dataGrid.ScrollIntoView and then retries with GetVisualChild or ContainerFromIndex. The problem is the first argument. ScrollIntoView expects a data item from the grid's Items collection, but these helpers pass the DataGridRow container (rowContainer in one, row in the other). The grid cannot find the container among its items, so it probably does not scroll to the row. The retry then runs against an unrealized presenter or cell and still returns null.

The fix is to pass rowContainer.Item or row.Item, the data object the row is bound to, in all four calls. The column arguments are already correct: dataGrid.Columns[column] in one helper and the DataGridColumn in the other. I keep the existing retry flow and only pass the item, instead of, say, resolving the item by index again, since the row is already in hand. A test should pick a row and column far enough out that the cell is not realized at first, call each helper, and check that it returns a non-null DataGridCell at the expected column index.